In the map editor, deleting a system and then adding a new one gives the new system an ID that is already taken. The editor saves each system to its own file, so the new system overwrites another system's data, or two systems end up with the same ID. New systems, and the instances created for them, should always get the next unused system ID, even after a deletion.

Right now EditorUI computes a new system's SystemsID as MainObjectScript.SystemsMapObjectList.Count + 1. It does this in three places: the default Instance built for a new system, the StarSystem added to _newStarSystems, and the instance added to _currentSystemLocations when _isAddNewSystem is set. Counting map objects only works while IDs stay contiguous. Once DeleteSystem removes one, the count drops below the highest ID, and the next addition reuses an ID that probably belongs to an existing system. I also suspect the count doesn't include systems already waiting in _newStarSystems. So I'll take the maximum SystemsID across MainDataModel.StarSystems concatenated with _newStarSystems, plus one, and use that same expression in all three places so each instance agrees with its system. Scanning every ID is cheap, and it stays correct after deletes without any extra counter to keep in sync. I still need to check that this concatenation can never be empty, because Max would throw on an empty sequence.

For the test, I'll add Lyra at 600 600 before deleting Vega Prime. After the delete, I'll check that tapping 300 300 offers to add a new system rather than showing Vega Prime. Then I'll add Orion there, save, and assert that Lyra is in newSystemsCode6.cs and Orion in newSystemsCode7.cs, which shows the IDs are distinct and move forward.